The admin grid controls are cluttered with redundant conversions. They call ToString on values that are already strings and Convert.ToBoolean on values that are already bools. This noise hides what the delete-tracking loops actually do. The code should read cleanly, and its behaviour must not change.

In this control's delete loop, I read the company sid from the "companySid" label and check it with GeneralUtil.IsNumeric(lbl.Text.ToString()). Label.Text is already a string, so the ToString call only restates it. When a row's status changed, I record it with Convert.ToBoolean(chkDeleted.Checked), but CheckBox.Checked is already a bool. Both calls are no-ops. The same pattern repeats in the sibling browse controls, which get the same cleanup at the same time so they stay consistent.

I am dropping the wrappers rather than restructuring the loop. This keeps the behaviour identical. A blank or non-numeric sid still becomes 0, and ContainsKey still guards against adding the same sid twice. Null Text is not a new risk. The existing Length check would already dereference it before ToString was ever reached. A regression test should confirm that the dictionary gets the same sid and bool entries as before. It should also confirm that an empty label still yields 0.